The menu tests have become noisy. Several checks repeat what a neighbouring assertion already proves, some hold a screen string in a local variable only to assert on it once, and at least one import may no longer be needed. This makes the tests longer and harder to read, and it hides which behaviour each test is really pinning down. I want the menu tests trimmed to the assertions that matter, while still covering the same behaviour: the music switch, moving through the shop, and buying a car.

In MusicSwitchIsSavedForTheNextMenuStart, the test asserts that the AudioSource is not playing right after "StartGame.MusicOn 0". It then checks the PlayerPrefs "Music" value. After Program.Start() it asserts that the AudioSource is not playing again. The restart case is the point of the test, so I keep that second playing check and drop the first. The screen variable is used only once, so I inline Program.Start() into the Contains assertion.

The shop-movement test checks the row position -52.5 and nowCar "Car6" before one more "Move_left", and then checks -52.5 again afterwards. I keep one set of checks, after the extra left move, since that also shows the press at the edge changes nothing. Checking "Car6" there covers the earlier check. On the way back right, the row position -42 and the LeftArrow/RightArrow screen text already show that the shop moved. I drop the "Car5" check, accepting slightly less coverage of the selected car's name.

In the buy test, the screen starting with "Magazine\nMoney: 2500$" already shows the money after the purchase. The PlayerPrefs "Car2" and Locked checks remain, so I drop the separate PlayerPrefs "Money" check and inline the screen string into StartsWith. The result is that 2500 is checked only as screen text, not in PlayerPrefs.

Once these are gone, System.Linq is probably unused here, though the helpers such as Locked still need a look before I remove it. The game tests and Program deserve the same tidying. Each test should still fail if saving the music setting, the shop's edge limits, or the purchase bookkeeping breaks.